Building a 2D Bookstein thin-plate-spline warp fails with small landmark sets, such as four points, and every build prints a stray "L:" line to the console. The warp should build for any valid landmark count, print nothing, and map each source landmark onto its target.

Right after building `Lm` from `L`, the constructor prints `Lm.get(8,4)`. This is leftover debugging. It only works when `L` has at least nine rows and five columns. With a small 2D landmark set, `L` is probably smaller than that, so the call throws before the inverse is ever computed. I'll delete the print rather than guard it, because nothing depends on its output. Further down, when the 2D affine part is widened to `affTArray3D`, the copy loop fills the first rows and then sets `affTArray3D[2][2] = 1`. Row 2 is probably never allocated on this path, so that write fails. Allocating `affTArray3D[2]` as a fresh `double[3]` first gives the z row zeros plus the 1 on the diagonal. I still need to confirm the copy loop never writes row 2 here, since the fresh allocation would overwrite it.

Tests should check that landmarks map onto their targets for 2D sets of four and seven points and a 3D set of five. They should also check that affinely related landmarks reproduce that affine map at an interior point, and that mismatched landmark counts or wrong-length regularisation parameters still throw.